The task-timing progress component gives wrong numbers in several places. A learned rate loses precision: 2500 ms over 1000 ticks is stored as 20000 instead of 25000 per 10000 ticks, and when a task records fewer milliseconds than ticks the stored rate is 0. Fractional tick weights are rounded on every tick, so progress drifts and jumps. The per-ticker average is also truncated to a whole number. Separately, the learning mode passed in by the caller is ignored whenever nothing is stored, and Last is always used instead. Progress and learned timings should keep their fractions, and the caller's default learning mode should be honoured.

Right now the learned rate is computed as effectiveTime_ms / effectiveTicks * ConstantTickCount, all in int. Because the division runs first, the remainder is lost before scaling. The comment next to it even spells out the 2500 ms over 1000 ticks case giving 20000. Any run with fewer milliseconds than ticks stores 0, and a zero rate poisons later estimates. The default computation in the factory path, defaultTime_ms / defaultTicks * ConstantTickCount, has the same flaw. I want to scale first and then divide.

Reordering alone in int could overflow, because a long task in milliseconds times ConstantTickCount (10000, going by the comment) can exceed int range. So I widen to long for the multiply and divide, then cast back to int, since ComputedElapsedTimeFor10000Ticks and the registry value stay int. I am not switching to floating point here. An integer rate per 10000 ticks already has enough resolution once the order is right, and it keeps the stored format unchanged.

The tick accumulation has a related problem. Each tick adds Convert.ToInt32(_proportionalTickValue) to globalTickCount, so a weight of 2.6 always adds 3 and a weight of 0.4 adds 0. Over many ticks that drifts well away from _totalAddedTickValues, which is computed as the product of the weight and the tick count, so the bar never lines up with its total. I will add the raw double instead. That means globalTickCount has to hold a double, so I need to check how it is declared and passed. _totalAddedTickValues becomes a double as well, and its accumulation drops the Convert.ToInt64. The public TotalAddedTickValues property keeps returning long by converting at the boundary, which leaves callers untouched. Convert.ToInt64 rounds rather than truncates, and that seems fine for a total.

averageTicksPerTicker has the same kind of truncation. totalTicksFromEstimateTimes / _tickers.Count is integer division wrapped in Convert.ToInt32. I make it a double and divide in floating point. I leave totalTicksFromEstimateTimes itself alone, since it is still summed from rounded per-ticker values. Whatever consumes averageTicksPerTicker further down needs checking so that it accepts a double. The case with no estimates still sets the total to _tickers.Count, so the average stays exactly 1.

The learning-mode fix is simple. When the registry key exists but has no LearningMode value, the fallback passed to GetValue is TaskTimmingLearningMode.Last. When the key is null, Last is assigned directly. In both cases the defaultLearningMode argument is ignored. I use defaultLearningMode in both places, and the adjacent comment should say so. A stored mode still wins over the caller's choice.

For tests, I want to pin down several things. 2500 ms over 1000 ticks should store 25000, and 500 ms over 1000 ticks should store 5000 rather than 0. A large elapsed time should not overflow during the multiplication. With a weight of 2.6 and a handful of ticks, globalTickCount should equal the sum of the weights exactly. TotalAddedTickValues should round to the nearest long. With no stored value, creating a timer with defaultLearningMode Average3 should produce Average3. With a stored LearningMode, the stored value should still be used.